When a receipt is held because of missing fields, its main action is "Neu lesen". The review screen does not put that action on the main button. It ends up in the general action list instead. The user should find re-reading on the prominent main button, the same way "Erneut verarbeiten" already appears there.

In PruefViewModel, the loop over `_ansicht.Aktionen` fills `HauptAktion` only from the first offer whose action is `ErneutVerarbeiten` or `LayoutBearbeitungBeenden`. A receipt with `HaltGrund.Luecken` is offered `NeuLesen` as its main action, probably through `PruefAnsichtDienst.HauptAngebot`. That action is not in the check, so it falls through to the general list and the main button stays empty. I could redesign the view model to read the service's chosen main offer directly. The smaller fix is to add `NeuLesen` to the `istHaupt` pattern. That keeps the existing rule that only the first matching offer takes the button, and later ones still fall through.

The test builds a receipt held in the service, sets its halt reason to gaps (for example "Lieferdatum"), and runs the dispatcher jobs. It then asserts that `HauptAktion` carries `BelegAktion.NeuLesen` and that its text equals `PruefAnsichtDienst.NeuLesenText`.